Every test class repeats the same setup: pointing MPP_PLAYERPREFS at a fresh temporary file, resetting the engine host, marking GDPR accepted and the intro done, then booting through the start and clicking into the game. It also repeats small helpers for running start commands, finding named objects and turning a world point into a tap command. New level tests need the same steps. These should live in one place so every test suite boots the game the same way.

Right now the GameSceneTests constructor sets MPP_PLAYERPREFS to a temp file named with a "mpp-game-" prefix and a GUID. It then calls EngineHost.Reset and sets AcceptGPDR and Intro to 1. Its private helpers do the rest. Run feeds lines to Start.Command. StartGame calls Start.Setup, waits 3.5, clicks StartButton, then runs the given lines (or "wait 2" by default) and returns the single MPPGameManager. Named finds a component by name, and Tap converts a world point through WorldToScreenPoint into an invariant "tap x y" string. The whitehead tests copy the same prefs setup, and the new level tests need it too, so I am moving it into a shared static Play class.

In GameSceneTests I keep the local names Run, StartGame, Named and Tap as one-line forwards to Play. That way the test bodies stay untouched, and I keep the file-specific Views, Zoom and Faces. NewPrefs takes a flag that defaults to played, so a future test can start before GDPR and the intro. The temp file prefix becomes generic, which is harmless because each name is still unique per GUID. The existing tests should pass unchanged. What they must pin down is that each test gets isolated prefs and that StartGame still returns exactly one game manager. The whitehead tests could later switch to Play as well.